The dashboard's chart redraw methods are named HandleRedraw1, HandleRedraw2 and HandleRedraw3. The numbers say nothing about which chart each one sets up, so readers have to open each method to see that they cover processor, memory and network. The methods should be named after the chart they prepare, with no change in behaviour.

The three redraw methods each do the same thing for one chart. They clear it, apply options, and install labels from data_times along with empty datasets. The first works on lineChartProcessor with ops_fixed and GetLineChartDataCPU(0). The second works on lineChartMemory with ops_fixed and GetLineChartDataMemory(0). The third works on lineChartNetwork with ops. The numeric suffixes hide this mapping. OnAfterRenderAsync calls all three once, guarded by first_time, and the call site reads as an opaque sequence. I'll rename them to HandleRedrawProcessor, HandleRedrawMemory and HandleRedrawNetwork so each matches its chart field.

I could fold the methods into one helper that takes a chart and its options. But the network chart uses different options, and probably a different dataset source, so a pure rename is the smaller and safer step. The bodies and the call order stay the same. Since the methods are public, I still need to search the project, including any .razor markup, for other references to the old names before renaming. There is no behaviour to test. A build that passes and a dashboard that renders all three charts is enough.